On Mono, the product grid in the dish-editing form (dgRashodproduct, the products of the current RASHOD row) shows the wrong columns. They come from the parent's rows instead of RASHODPRODUCT's. The grid should show the product rows with their own columns, as it does on .NET.

MonoBinding.Follow binds the child BindingSource first to an empty DataView of the relation's child table. After that it rebinds whenever the parent's current row changes. The grid bound to the child, though, has already matched its columns against the child's first list. That first list is the parent's rows, because the relation member was dropped. Mono's DataGridView keeps those columns, so later rebinding of the source does not fix them.

Follow is about to take a params array of DataGridView. After the initial empty bind, it sets each grid's DataSource to null and back, so the grid matches columns against the child's rows. I pass the grid rather than poking it from the form so that every form that calls Follow can list its grids in one place. Here, WorkEditBlud_Load passes dgRashodproduct for the RASHODPRODUCT follow. The RASHOD follow gets no grid, since probably none shows it in this form. Some of the other forms' calls change the same way.

A test should check that dgRashodproduct's columns are RASHODPRODUCT's after load.